In the OBB startup check in DownloadOBB, the result of checkOBBFile is stored in a variable named num, which says nothing about what it holds. Rename it so readers can tell at once that the branches test the OBB file status. Behaviour must not change.

The startup code calls checkOBBFile and keeps the result in a local called num. It then branches on it: 1 loads "First Scene", -1 sets up the download prompt with the wi-fi warning, and -2 shows the external storage message. The comment above explains those codes, but the name num doesn't connect the comparisons to that meaning. Anyone reading a branch further down has to scroll back up to work out what num is.

I'm renaming it to obbStatus and changing each comparison that uses it. I considered replacing the magic numbers with named constants or an enum, but that would touch checkOBBFile's contract and go beyond a naming fix. So the literals and the explanatory comment stay as they are. The variable is local to this method, so nothing else needs updating. A quick check that it still compiles and that each branch still triggers on the same value is enough. No behaviour test needs to change.